The automated tutorial player follows the fight teaching's steps, but between steps it does nothing. The fight then stalls, because enemies are never attacked and the next step may never come. It should fight on its own between steps, so the tutorial runs through to its end.

Today the tick only acts when there is a current step. It holds for steps that need a held drag. For a new step, or one that has waited long enough to retry, it taps the target or drags or taps the fight's screen. When step is null it simply returns, so the player stands idle once the teaching hands control back. My plan is to tap the fight's screen, which attacks. I do this only when there is no step, the tutorial is Running, FightTeachManager.I.curStep is past 2, and GameInfo.isStartFight is set while isFightEnd is not. I throttle it with the existing waited counter, one tap every 30 ticks.

I reuse Touch at a fixed point, Vector2(0, -390), as a plain tap rather than adding a separate attack path. That point probably lies in the fight's screen area, clear of any button, and I still need to confirm it. Reusing waited is fine because it is reset when a step begins. The curStep bound keeps taps out of the opening steps.

Other files change alongside this. The walls are placed at the field's ends, wave enemies get the extra AddEnemy argument, and GameInfo's check now returns false on FightProcessType.Result instead of Other. These probably let taps count as attacks and keep fighters in range. A test should pin down that attacks happen between steps, that there are none before step 3 or after the fight ends, and that the tutorial reaches its end.